Tests that inspect the UI canvas reach into the game's UI controller directly, and nothing makes sure the shared host game has started first. The game is started only when the captured start output is read. Any test that touches the canvas should get a started game, whatever order the tests run in.

Right now HostGame starts the game through a static field initializer, StartOutput = Capture(game.Start). With no explicit static constructor, the C# compiler marks the class beforefieldinit. The runtime then only promises to run the initializer before a static field is first read, not before a static method or property is called. Two test files read UiController.Instance.canvas.transform on their own. If one of them runs before anything reads StartOutput, it probably sees an unstarted game or gets a null reference. I want a single static property on HostGame that returns the canvas transform, and both tests should use it.

A property alone is not enough, because under beforefieldinit calling it would not force the game to start. So I am moving the assignment into an explicit static constructor. That drops beforefieldinit, and then any first use of a member runs the start. The game field initializer still runs before the constructor body, so game exists when Start is called. One catch is that a failure in Start will now show up as a TypeInitializationException. A test should check that reading the canvas first, with nothing else touched, already finds the UpgradeMenu child.